The multiple-Brep volume inclusion component does not handle open Breps: they are not reported to the user. Its index output should also give one entry per point, with -1 where a point lies in no Brep. Open inputs should raise a warning "Only closed Breps are supported" and be ignored.

The component takes a list of Breps and a list of points. It outputs, per point, whether the point is inside any Brep and the index of the containing Brep. The existing test only reads the first entry of the index output, so the behaviour for a point outside every Brep is never pinned down. The output list probably skips such points or leaves them unset, which breaks the one-to-one match with the inclusion output. Open Breps also need a look: an inside test on a surface with no volume is meaningless, so such inputs should be skipped with the warning "Only closed Breps are supported" rather than failing silently or stopping the solve.

I want to warn and keep going, not raise an error. One bad Brep in a list should not discard valid results for the others. Skipping must not shift indices, so the index a point reports still points into the original input list. For the test, I add an open single-face Brep made with DuplicateFace as a third input. I then assert that the inclusion results stay {True, False}, that the full index output is {1, -1}, and that the warning message appears at Warning level.